In the railgun hit effect, the local variable for the spawned trail copy is named `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. It should get a descriptive name so the hit handler is easier to read, with no change in behaviour.

On each hit, RailgunEffect instantiates `this.trail` at `hit.point`, rotated from `Vector3.forward` to the hit normal. It copies the template's local scale and parent, reads the `ParticleSystem` main module, schedules the copy's destruction after `main.duration`, sets the scaling mode to Local, and plays the hit sound. The local holding the clone is called `gameObject`. Inside a MonoBehaviour-derived class that shadows the inherited `gameObject` property. A reader can easily take `gameObject.transform` for the effect's own transform rather than the spawned instance.

I'll rename it to `copy`, which matches the existing comment about spawning "a copy of the serialized trail". Every use in the method changes together, and no logic moves. RocketHitEffect has the same shadowing with its burn instance, so I'll rename that one to `burn` in the same pass. Other hit effects probably follow the same pattern and still need a look. Nothing here needs a new test. Existing hit-effect behaviour should work as before: one trail copy per hit, destroyed after the particle duration.